When the internal-ROM reader is asked for the remaining code, it returns only half of the remaining bytes. Its length check also ignores bytes that have been read but not yet committed. Reading the tail of ROM should return every byte of every remaining word, and the check should reject reads that would run past the end.

ReadRemainCodes loops up to RemainSize and reads one byte per pass. RemainSize counts words, though, so for the four bytes 51 01 23 FF at 0x0100 it probably yields two bytes, not four. CheckLength already doubles RemainSize, as its comment notes. But it compares that against siz without subtracting what sits in lstReaded. A decode that has consumed bytes without committing them can therefore pass the check and run off the end. Both methods need the same byte budget: RemainSize times two, minus lstReaded.Count.

I'll use that expression in both places rather than changing what RemainSize means. Other callers may depend on it counting words, and I still need to check them. If bytes were read before ReadRemainCodes is called, the loop should fetch only the rest, so the result stays within the ROM. A test should create a reader over 51 01 23 FF and assert that ReadRemainCodes returns all four bytes.